When a design is updated, part-number report entries are never refreshed. The connector report manager is fetched twice and the part-number report is skipped. Part-number data should update along with the wire, connector, option and symbol reports, so the report stays consistent with the design.

In the update routine, I look up one report manager per report list using `_uptReportFac.FindManager` with `_uptDdb.ItemCode`. There is a manager for wires, one for connectors, one for options, and a figure manager for symbols. The third lookup, `manager3`, is meant for the part-number report, but it passes `ConnectorList` just like `manager2`. So whatever later runs through `manager3` probably acts on the connector report a second time, and the part-number report is never touched. This looks like a copy-paste slip. The factory exposes `PartNumberList`, and the names show one manager per list.

The fix is to pass `PartNumberList` in that one lookup. Nothing else needs to change, but I still need to check how `manager3` is used further down. It probably feeds part-number-specific adds, which would have gone into connector data until now. I also need to see how a null return from `FindManager` is handled when no part-number manager exists for the item code. A test should show that an update changes part-number entries and leaves connector entries unchanged.